Change-to-market from the orders context menu converts whatever orders are selected when the user clicks Yes, not the ones selected when the prompt appeared. If the selection changes while the confirmation is open, the wrong orders become market orders. It should convert exactly the orders the prompt was raised for.

Today ChangeToMarket shows a confirmation built from this.table through GetChangeToMarkertConfirmation. The callback then calls this.table.GetSelectedItems<IOrder>() again only once the result is Yes. The table probably stays interactive behind the prompt, and live updates may also shift the selection. Because of that, the set of orders converted can differ from the one the prompt was about. For an action that turns working orders into market orders, that is a real risk. The fix is to read the selection into a local before ShowConfirmation and pass that local to OrdersOperations.ChangeOrdersToMarket. The misleading comment goes away and a short note in its place explains the capture.

The same late-reading pattern appears in the positions reverse handlers, which re-query table.GetSelectedPositions() and the account inside their callbacks. I am changing those together so every confirmation acts on the items it named. I would still check GetChangeToMarkertConfirmation to confirm it reads the selection at the same moment as the capture. An edge case is an order that fills or is cancelled while the prompt is open. The captured IOrder is then stale, and ChangeOrdersToMarket probably needs to cope with that. A test should select some orders, open the prompt, change the selection, answer Yes, and assert that only the originally selected orders are converted.